Profile conversion code builds its settings lookup by casting every setting value to object. This throws away the values' real type and makes the later parsing harder to follow. The lookup should keep the values' own type, and the conversion results must not change.

Both conversion paths, the SpeedPod-style one and the one that adds 600 and 609, call ToDictionary on profile.Definition.Settings. They key by UniqueKey and wrap each setting.Value in (object). The cast gives nothing back. The lookup becomes loosely typed, so any later read probably needs a ToString or a cast to get the value again. That matches the other tidy-ups going on now, such as the renames of unclear locals like chk and sam. Dropping the cast lets the compiler infer the value type from setting.Value, and the dictionary then carries that type.

I need to check every place that reads settings in these methods. A read that casts back to a specific type, or calls an object-only overload, may need adjusting or may become redundant. Duplicate keys still throw, because key handling is unchanged. A test should feed a profile through each converter, before and after, and check that the resulting Profile's values are identical, including the on/off handling for names that parse as a MeasurementType.